The add-on manager breaks when an add-on folder has no SELVELOR.png. Pictures are paired with executables by position, so a missing picture either fails or shifts the wrong picture onto later buttons. Each button should show the picture that sits beside its own executable, and an add-on without one should still get a plain button. The name kept on each button should also not depend on the folder being called "Pelleno".

At present each button's BackgroundImage comes from img[i], so it works only if img has at least as many entries as exe and both lists are in the same order. One add-on without a picture makes img shorter, so the indexing can fail or pair pictures with the wrong add-ons. The fix is to take the picture from the executable's own path: swap its extension for ".png", load it if File.Exists, and otherwise leave the button without a background. That removes any need for the two lists to line up. Whether img is still used anywhere else needs a look.

The button Name has a related weakness. It is cut at the index of "Pelleno" plus a separator, plus 7, which assumes a folder by that name. If the name is absent, IndexOf returns -1 and the cut lands in the wrong place. I will cut at the current directory in path instead, using path.Length, so the remainder is relative to the folder Click joins it back onto. Whether path ends in a separator probably needs checking against Click. The test should cover an add-on with no picture: its button still appears with a null BackgroundImage, and every other button keeps a picture whose width is 10 plus its folder number.